Several local variables and parameters in the Bob player script have cryptic or misleading names. `es` holds a sensor object, `ssn` is a shocker slot index, and `padlock2` is actually a second money pickup. There is also a misspelled `trohyPrefubName`, and `str1`/`str2` appear in the stair and elevator checks. Reading and maintaining this code is harder than it needs to be, and one name actively suggests the wrong object.

I'd like these renamed to say what they hold, with doc comments kept in step. Gameplay behaviour must stay exactly the same.

The Bob script carries a handful of names that make the code harder to follow than it should be. When Bob leaves by the stairs, `es` holds the result of `GameObject.Find(current_sensor)`, and its `EnemiesSensorScript.bobHereForDetective` is cleared. In the guard shock branch, `ssn` is the return value of `getShockerSlotNumber()`. That value indexes `usedGadgetSlot`, `usedGadgetSlotRecon` and `gadgetSlots`. The stalker bonus block instantiates a "FlyMoney" prefab into `padlock2`, which is misleading because it is a money coin and not a padlock. The trophy branch builds its prefab name in `trohyPrefubName`, which is misspelled. `CheckSameStair` and `CheckSameElevator` compare `str1` and `str2`, the last logged entry's name and the incoming name. These are purely readability problems. Nothing here is broken at runtime.

I'll give each one a name that says what it holds: `sensorObject`, `shockerSlot`, `secondMoney`, `trophyPrefabName`, and `lastName`/`newName` for the two check methods. For `CheckSameStair` the summary comment refers to the parameter by name. That reference has to follow the rename, so it reads "the same character as newName" rather than pointing at a name that no longer exists.

I'm deliberately not touching the existing `padlock` field. It is reused for the trophy and for the first coin. Renaming it would spread further through the file, and other code, such as the rewind restore, probably relies on the object it holds, so that needs a separate look. The `padlock.name = "FlyTrophy"` assignment stays exactly as it is. The rewind restore finds the object by that literal string, and the rename only affects the local that picks the prefab name. I'm also leaving the `Resources.Load` strings unchanged ("FlyMoney", "FlyTrophy", "FlyTrophyRussia", "FlyTrophyJapan"), because they are asset names and not identifiers.

The renames are all locals or private method parameters, so no serialized field changes and no Inspector data is at risk. The one thing to verify is that the new names don't shadow or collide with existing fields in this large class. I'll search for `shockerSlot`, `sensorObject`, `secondMoney`, `lastName` and `newName` at class scope first. I also need to check that `CheckSameStair` and `CheckSameElevator` aren't called with named arguments anywhere, since renaming a parameter would break a `str2:` call site.

The same kind of cleanup is worth doing in the neighbouring scripts so the vocabulary stays consistent. The detective's own `CheckSameStair` should use `lastName`/`newName` too, since it implements the same last-character comparison. The sensor script's nearest-enemy loop and `RemoveEnemyFromList` use `m`, `nm`, `g` and `var` and would benefit from descriptive names. The same goes for the random stash index in the fake-stash removal and the costume manager's `dop_number` offset. Those are separate edits with the same no-behaviour-change constraint.

For testing there is nothing new to assert, but regressions would show up in a few existing behaviours:
- Shocking a guard with a stun gun equipped should clear the right gadget slot and record type 4 in both used-slot arrays while recording.
- The stalker skin should still spawn a second coin offset by 0.2 with the bonus amount.
- Each season should spawn its trophy prefab, renamed to "FlyTrophy" so rewind can remove it.
- Going up and straight back down a stair or elevator pair should still drop the last log entry and return false, and return true during rewind.

A clean compile plus a playthrough of a level touching each path is the practical check.